The trades grid has two display bugs. Without a base trade, the rate-change-in-points column is wrong: a rate of 102.5 with a 2.5% change shows 2.5625 points instead of 2.5. Separately, when a burst of updates arrives, a request for a full refresh can be lost if a later, lighter update follows before the GUI timer ticks. Both values should be right.

When there is no base trade, m_RateChangePointsIndex currently computes Rate - Rate * (1 - RateChange). RateChange is relative to the previous rate, so the previous rate is Rate / (1 + RateChange), not Rate * (1 - RateChange). The two only match to first order. The correct expression, Rate - Rate / (1 + RateChange), gives exactly 2.5 for the 102.5 / 0.025 example. The comment above it has to change too, since it currently documents 2.5625 as the expected answer. RateChange of -1 would divide by zero. That would mean a current rate of zero, so it is probably not a real case, but it still needs a look.

The second bug is in the update path. It assigns m_TotalRefresh = TotalRefresh on every call. Later updates in a burst only set flags and wait for the GUI timer, so a total-refresh request followed by a partial one gets overwritten to false before the tick. Making the flag sticky with m_TotalRefresh || TotalRefresh keeps it set until the timer consumes it. A test should check two things: a total request followed by a non-total one still causes a full rebind, and the points column shows 2.5 for the example.